The footer model has no setting for whether the footer shows or whether its link is active. Views also have no way to look up the footer's shared commands by name the way other canvas models do. Footer bindings need all three to work the same as the rest of the canvas.

Today the footer model ends with typography and layout properties such as UoListLayoutControl and VisitedLinkTypography. Nothing on it records footer visibility or whether the footer link is enabled. Sibling models like BodyModel, BlocksModel, HtmlContentModel and HeaderModel are gaining a per-model method that takes a property name and returns the matching public static ICommand through reflection. So I add the same kind of lookup for FooterModel. Visibility becomes a nullable bool, so "not set" stays distinct from false, matching how the header uses nullable flags. Link enabled becomes a plain bool.

Any name that isn't a public static property yields null through the null-conditional. If a static property exists but holds a non-null value that isn't an ICommand, the cast will throw. A test should confirm that a known static command name resolves, that an unknown name returns null, and that the new properties round-trip through serialization. I still need to check which static commands FooterModel actually declares.